The archive-compaction form misbehaves when the program runs under Mono. The NFe and CFe grids lose their column widths and currency formatting. Picking a month or year does not reliably reload the grids and totals. Copying the month's CFe XML files only produces correct target names when the program sits in a folder whose path has exactly the expected length. The form should behave the same whatever runtime or install folder is used. Grids should be laid out and formatted, they should refresh when the period changes, and copied files should keep their own names.

Today the grid setup looks up columns by hard-coded names such as "TNFe", "SeqNFe", "DtNFe", "valor" and "Data". The result set from ListaNFes, and probably the CFe query too, names them "TNfe", "SeqNfe", "DtNfe", "Valor" and "data". Both grid blocks also already use "Valor" for the width, so the same column appears in two spellings a line apart. On Microsoft's runtime the name lookup forgives case. Under Mono it probably does not, so the first mismatched name throws. That ends the layout early and leaves later columns at their defaults. The same kind of renaming is going on in the Pessoal and Princi grids, so this fits a wider fix for case-sensitive column lookup.

The fix is to spell every column name exactly as the query returns it. The other choice would be to look columns up some case-insensitive way, or by index. Exact names keep the code readable and match what the other forms are doing. Index positions would break silently if a query ever reorders its fields. I should check the real field names in ListaNFes and in the CFe listing rather than trust my memory. Any name I get wrong still throws, and the remaining formatting is skipped.

The CFe copy loop builds the target name with foundFile.Substring(45, ...). Its comment admits this only works when StartupPath & "\CFes\" is exactly 45 characters long. In any other folder the name comes out truncated or with a path fragment still attached, or Substring throws. The catch hides that and skips the file. Path.GetFileName takes the name itself with no assumption about length, and it uses the right separator for the platform. I need to confirm that System.IO is imported in this file so that Path resolves. The comment about the 45-character cut goes away, but the note that a failed copy, for example an existing file, is skipped stays true.

The period combos are wired to TextChanged. Under Mono that event probably fires at different moments when SelectedIndex is set in code, or more than once. The load logic depends on a precise order: the month is set while the year is still empty, and the year assignment then loads both grids. Wiring the handlers to SelectedIndexChanged ties the reload to an actual selection. The load-time comment should say "the handlers below" instead of naming TextChanged. I'll keep the method names to limit churn, though they no longer match their events. If either combo lets the user type free text, typing will stop reloading. I need to check the DropDownStyle.

The totals logic is left alone. It uses lblTotNfe.Text as an accumulator, then reformats it with FormatCurrency. The cmbAno handler resets the label to 0.0 after reloading. The month handler's running total depends on the label's starting text, and that is worth a look later. I won't fold it into this change.

To test, run under Mono and on Windows, pick a month and year, and check a few things. Both grids should show their widths and "C2" currency in the value column, with no exception swallowed partway through. Each combo change should reload the grids exactly once, and the totals should match the rows. The CFE35 files for the period should land in the target folder under their original names. That should also hold when the program is installed in a folder whose path length differs from the old 45-character assumption.